The bank callback action in this payment controller is hard to read and review because its local variables have cryptic names: bid, cuid, coid, getnewway, dp, sp, rescode, gateref, comm, xmlDoc, cmdtax and sender1. Some are actively misleading, such as rescode for the trace number and cmdtax for a query that has nothing to do with tax. Anyone checking how a payment is confirmed and credited has to decode each name first. Please give these locals clear, descriptive names. Behaviour, parameters, stored procedures and user-facing messages must stay exactly as they are.

The action reads tracenumber, invoiceid, respcode and digitalreceipt from the request. It loads the stored online payment through Portal_SelectOnlinePayment, using invoiceid as @OnlinePayment_ID. From the row it takes the department, term, branch, customer, company and gateway references, the date, the price and the token. Later it splits the gateway properties string on '%' to find MerchantID and TerminalID. If no error flag is set, it calls UpdateOnlinePayment and then InsertCachAndCredit, and fills the ViewBag and success message with the order id and trace number. The logic is fine. The names are the problem. rescode holds the trace number, not a response code. gateref is our own order or payment id, not a gateway reference. xmlDoc is a '%'-separated string, not XML. cmdtax is a payment lookup. comm holds the merchant id. Anyone reading the InsertCachAndCredit call has to keep all of these in their head.

I'll do a pure rename, with no restructuring. The names are branchId, customerId, companyId, gatewayId, departmentId, termId, traceNumber, orderId, cmd, gatewayProp and merchantId. They follow the column names the values come from (OnlinePayment_Branch_Ref, Branch_Company_Ref, OnlinePayment_Gateway_Ref and so on), and they match the ViewBag.OrderID and ViewBag.ReferenceID slots that two of them feed. I'm leaving Terminal_ID, responsecode, token, fdate, amount, mess and datas alone. They are already understandable or not misleading, and touching them would widen the change without making things clearer. I could pull the gateway-prop parsing into a helper or introduce a typed settings object, and the split loop invites that. But that changes structure and risks behaviour, and this task is about readability only.

Every use of each variable has to move with it. That includes the reads inside the data-reader block, the MyWebSite.GetCompanyMoneyUnit call, the GetGatewayProp call, both Convert.ToInt64 conversions of the order id, the UpdateOnlinePayment and InsertCachAndCredit argument lists, and the message concatenation. The argument order of InsertCachAndCredit must stay the same: company, branch, department, term, customer, trace number, amount, gateway, order id. Swapping two longs there would still compile, so I'll check it carefully by eye.

The certificate validation delegate names its first parameter sender1. I want to rename it to sender. It's unclear why the suffix is there. It may have been added to avoid a clash with a variable named sender in the enclosing scope. C# rejects a lambda or anonymous-method parameter that shares a name with a local or parameter in the enclosing scope, so the surrounding method still needs a look before I rename it. If the method has a sender parameter, the build will tell me, and I'll keep the old name.

gatewayId is declared without an initializer, just as getnewway was. It is assigned only in the branch where the row is read. Its use after the using block compiles today only because the compiler accepts that definite-assignment flow. Renaming doesn't change that flow, so the build should behave the same. I'll confirm there are no warnings or errors that weren't there before.

For verification, the build is the main check. I'll also search the file for each old identifier to make sure no stray references remain. If there is a test around this callback, it should pin the observable behaviour. Given tracenumber and invoiceid, UpdateOnlinePayment should receive the invoice id as a long and the trace number as the reference. InsertCachAndCredit should receive the fields in the same order as before. ViewBag.OrderID and ViewBag.ReferenceID should carry the invoice id and trace number, and the success message should still include the trace number after its Persian label.